The call-schedule, descriptor and iPack-modem extension methods no longer agree with the shared enums and payload types they use. They name frequency and call-mode members that do not fit those enums, use older string-group and property names, and assign values whose types no longer match. Worse, the out-call mode byte sent to the logger can carry the wrong bits, so primary, secondary and backup dialing may be set incorrectly. Please bring these conversions in line with the current types so the code builds cleanly and the call schedule written to the logger reflects what the user configured.

Right now the conversions between logger payloads and descriptors still use names the shared types no longer present in a usable way. `ToCallSchedule` builds the out-call mode from `SVCallTimeMode.RCP_OUT_BACKUP_ENABLED`, `RCP_OUT_PRIMARY_ENABLED`, `RCP_OUT_SECONDARY_ENABLED` and `NONE`, and sets the SMTP mode to `SVCallTimeMode.EMAIL`. The disabled-call branches in `UpdateWithCallSchedule` use `FrequencyInterval.NONE`. Elsewhere the code uses `NERILink.StringGroup.Devices` for string lookups, `secInfo.PinEnabled`, and an extension-style `GetFirmwareName()` on the firmware version.

The call-mode names matter most, because they are not harmless aliases. `SVCallTimeMode` is a flag set with `UsePrimary = 1`, `UseSecondary = 2` and `EnableBackup = 4`, and the extra names after it take auto-incremented values starting at 5. OR-ing in `NONE` for an unset address therefore sets real bits, and the "primary enabled" value does not land on bit 0x01. `UpdateWithCallSchedule` reads the backup flag as bit 0x04 of `RcpOutCall.Mode`, so a schedule written and read back can report backup enabled when the user never asked for it. Those extra members are going out of the shared enum, and `Duration` loses its extra names too, so this file has to move onto the real members anyway.

I'll map each use to the real flag: backup to `EnableBackup`, primary to `UsePrimary`, secondary to `UseSecondary`, and "nothing" to `default`, which is zero for the enum. I prefer `default` over inventing a zero member, because the enum has no zero member and adding one only for this file would widen the shared type. The SMTP call mode becomes `UsePrimary`, a plain 1 in the byte. For the disabled frequency I use `FrequencyInterval.Disabled`. The `Enabled` flags are computed as `(int)frequency > 0`, so `Disabled` is probably zero. I'll check that, because otherwise a disabled email call would be written as enabled.

The rest is alignment with current signatures. `CID` takes string group keys now: `"iPackTypeT"` for the iPack model and `"ComponentTypeT"` for the logger model. Those two lookups used the same group before, so the iPack one now resolves against its own table. The existing fallback still applies. When the printable string is empty, `UpdateModel` parses the raw number, and the logger path has its own empty-string branch. `SecurityStatus` exposes `PINEnabled`, and firmware naming goes through the static `StringsManager.GetFirmwareName`. `TimeZoneOffset` probably is a double now, so I drop the decimal cast and keep the quarter-hour versus minutes arithmetic exactly as it is. `ModbusClientCount` needs an explicit uint cast to match `ClientCount`. A `ConnectionStatus` alias to the `SymProCommon.Enums` type settles which `ConnectionStatus` this file means, since more than one is probably in scope.

Other places use the same names and have to move in step. The INI parser's `FrequencyInterval` and `Duration` switches need real members. The export helper should call `ConvertIntToDuration` through its full `SymProCommon.Utilities` name, and the channel model's vane helpers and validator calls should move to their current entry points. Those INI mappings deserve a separate look afterwards. Some labels like "15s" landing on `Minutes10` seem odd.

Tests should pin the mode byte exactly. With backup, primary and secondary all configured it should be 7. With only a primary host and a non-zero port it should be 1. With a host name but port 0 that bit stays clear, and with nothing set it is 0. SMTP mode should be 1. A round trip through `ToCallSchedule` and `UpdateWithCallSchedule` should keep `BackupEnabled` unchanged, and a disabled call should come back as `Disabled` with `Enabled` false. A test on time zone conversion should confirm that 2 yields 30 and 120 yields 30.